The payables (应付/预付) finance screen has several faults. Its detail print and export buttons are enabled from the receivables function codes, so permissions are checked against the wrong module. Refreshing the grid or clicking either Search button reloads data without honouring the currently selected radio-group view. The 还原 (revert) log is built from a row read after the data may already have changed. Exported rows all carry the focused main-grid row's Handno instead of each record's own. Each of these should behave correctly for payables, so that permissions, search results, audit logs and exports can be trusted.

Right now the load handler sets btnPrintDetial.Enabled and btnExportList.Enabled from "CWGL_SFKGL_YSK_btnPrint" and "CWGL_SFKGL_YSK_btnExport". This screen handles payables (YFK), so those look like codes copied over from the receivables screen. I'm switching them to the YFK equivalents. I still need to check that the YFK codes exist in the function table, or users lose both buttons.

winGridView1_OnRefresh, btnSearch_Click and btnSearch_Click_1 all call BindData directly. The screen has a radio group that probably picks which view or dataset is shown, and radioGroup_SelectedIndexChanged is what dispatches on that selection. Calling BindData skips that step, so a search or refresh can show the wrong view. I'll have all three call radioGroup_SelectedIndexChanged(null, null). This only works if that handler never dereferences sender or e, so I have to confirm that before relying on it.

In the revert handler, the YsyfInfo for the log is taken from winGridJZ.gridView1.GetFocusedRow() after UnPayConfrim succeeds. By then the row may not be a YsyfInfo, so the cast could give null, or it may not reflect the record as it was. I'll fetch it first with finService.GetYsyfByID, using the ID column at focusedRowHandle, before running the revert. That way GenerDbLog.CwSfkHy gets the record as it stood. I'll check that finService is initialised on this form and that GetYsyfByID returns null when nothing matches.

In the export-building loop, Handno is filled from UIExtension.GetRCValue(this.winGridMain, "Handno"), which is the focused main row. Every exported row therefore gets the same value. I'll read item["Handno"].ToString() instead. That assumes the source table has a Handno column; a DBNull cell would just give an empty string. A missing column would throw on lookup, so I need to confirm this.

Tests should cover four things. A user with only the YFK rights must see both detail buttons enabled. Search and refresh must keep the chosen radio view. The revert log must hold the record's pre-revert data. Each exported row must carry its own Handno.